The map web part cannot store or edit a map configuration. Nothing persists a shared configuration or a user's personal copy, and there is no editor in the web part's edit pane for it. Site owners need a shared configuration they can set, and each user needs to be able to keep a personal version of it.

Today MapWebPart derives from WebPart and declares no personalizable properties, so a configuration has nowhere to live. It also leaves CreateEditorParts at the default, so the edit pane offers only SharePoint's own editor parts. I want two string properties. Configuration is shared and Configuration_User is per user. Both are Personalizable, and both are WebBrowsable(false) so the generic property grid never shows raw JSON. An editor part, EsriMapWebPartEditorPart, edits them instead. It should depend on a small interface, IEsriMapWebPart, rather than on this class, so any map web part can reuse it.

In CreateEditorParts I keep the base parts and append the editor part, passing ID so that its ID is tied to this part. Dropping the base parts would lose nothing, since WebPart's default CreateEditorParts returns an empty collection. A test should show that both properties round-trip through personalization in their proper scopes, and that the editor collection holds the base parts plus ours.